Several repeated fields on the config transfer objects, such as guildHallRoles, throneRoomRoles, kingdomLeagueIcons and defaultUIFonts on UIConfigTO, are now probably typed as arrays rather than lists. The hand-written protobuf read code in the serializer still treats them as growable lists it can append to, so it no longer fits the model. Reading these fields must fill the array members with every entry, in wire order. That includes entries whose runs are split by other fields, and values already present on the instance must be kept. Without this, saved and shipped configs cannot be loaded.

Today each of these cases reads the member straight into a local, for example __tmp25 from instance.guildHallRoles. If the local is null it is replaced with a new List<string>. The case captures source.FieldNumber, then calls Add with source.ReadString() in a do/while until TryReadFieldHeader no longer matches that number. The whole approach relies on the member being a list that is extended in place, so nothing is ever written back to the instance. There is no write-back at all: a freshly created list stays unattached when the member was null.

Once the members are arrays, that model breaks down. An array cannot be grown with Add. A newly created list would also never reach the object. So I need a growable buffer that starts with whatever the instance already holds, collects the entries, and is then stored back as an array.

One option is to resize the array for every element read, but that copies on each entry. Another is to keep a List on the model, but that works against the type change. I'll copy the existing value with ToList() when it is non-null and keep the existing fallback to a new List<string> when it is null. The loop stays as it is. After the loop I assign the buffer back once with ToArray(). This keeps the loop body and the field-number capture identical and only changes the setup and the write-back, which also keeps the edit easy to repeat everywhere. ToList and ToArray need System.Linq, so that import goes at the top of the file. The null check before the write-back is redundant because of the earlier fallback, but it is harmless.

Edge cases: a run of a field that is not adjacent, for example 14, then another field, then 14 again, comes back through the same case. Because ToList copies the array that was already written back, the later run appends to the earlier one instead of replacing it. That preserves the current merge behaviour. ReadString results are still added as returned, with no null filter, and duplicates are kept. When the field is missing from the stream, the member is never touched and stays as it was. The other serializer partials with the same pattern need the same treatment and still need a look to confirm each write-back really reaches the instance member.

A test should deserialize a UIConfigTO whose stream has guildHallRoles entries split by an unrelated field and assert that the array holds all of them in wire order. It should also cover a pre-populated instance whose existing entries come first, a stream without the field leaving a null member null, and duplicate strings surviving.